The generated reflection code for the v0102 DTO protos does not set up two of its response messages, GetEventsListResDtoMessageV0102 and GetTopStudentsListResDtoMessageV0102. Their type info is wired wrongly, so the file descriptor for these messages cannot be relied on to build, and their message descriptors may not link to their C# classes and parsers. Every file descriptor in the library should build. Every DTO message should resolve to the class whose descriptor it is and parse an empty payload. Every service method's input and output types should also resolve. Otherwise gRPC serialization and reflection over these DTOs fail at runtime.

The static descriptor block builds one GeneratedClrTypeInfo per message. Most entries pass seven arguments: CLR type, parser, property names, oneof names, nested enums, extensions and nested types, with null in the last slots. The two list-response wrappers, GetEventsListResDtoMessageV0102 and GetTopStudentsListResDtoMessageV0102, have fields "Status", "Data", "Errors" and "Title", and they carry one nested type-info entry. That array, new GeneratedClrTypeInfo[] { null, }, sits in the sixth position, which is the extensions slot, and null sits in the seventh, where the nested types belong.

This is the cause. An array of type infos in the extensions slot either fails to match the overload or leaves the nested-type list empty. Either way the descriptor builder gets a nested-type count that does not match the proto, which probably has one nested message, likely a map entry for Errors. The file descriptor then cannot be trusted to build or to bind these messages to their classes.

I could switch these two entries to the six-argument overload that has no extensions parameter. I will keep the seven-argument form instead, pass null for extensions and move the nested array to the last slot, so they match every sibling entry in the block. Regenerating the whole file with protoc would also fix it, but I am keeping this edit to the two entries that are wrong. I will keep the single null inside the nested array, because that one slot is what tells the builder a nested type exists without its own CLR class. Removing it would break the count in the other direction.

Other parts of the library need fixing too. In a sibling DTO file, UpdateHomeWorkQuestionRequestV0102 lacks its _parser field, its constructors, Clone, DescriptionFieldNumber, and the wrapper codecs for HomeWorkId and QuestionMark. Those have to be added alongside this change. The tests should load every *Reflection type with a static Descriptor and pin down several things. The tests should expect 31 V0102 service files and 31 DtoReflection files, and every descriptor should be non-null. Each service method's input and output types should have a ClrType whose static Descriptor is the same instance. Every DTO message should be bound to its own class, have a non-null Parser, and parse an empty byte array into an instance of that class.